The PVP lobby page script does not compile. It imports `arpeggio.net.Connector` as a namespace, but it is a type. It also relies on a `BH.Manager` namespace to reach `scene_mainlobby`. The file should build again so the lobby and the start-chain test can run.

Right now the file starts with `using arpeggio.net.Connector;` and `using BH.Manager;`. The first is a plain using of something that the rest of the project treats as a class, reached through `Connector.instance` and `arpeggio.net.Connector.QueryCmd`. The second probably no longer resolves, since `scene_mainlobby` is used as `scene_mainlobby.Instance` inside `talnorio.Mainlobby` elsewhere. The subscription on `MsgServerDataChange` already calls `scene_mainlobby.Instance.NowPage` unqualified in its Where clause. Only the body spells out `BH.Manager.scene_mainlobby.Instance.server_account`.

I'll turn the first directive into `using static arpeggio.net.Connector;`, the same fix applied in another file, so the Connector's nested members stay reachable. I'll drop `BH.Manager` and the qualifier so both references match. Behaviour stays the same: a null `server_account` still returns early. The real check is that the assembly compiles and the boot test reaches the title scene. The rest of the file still needs a look for any other leftover `BH.Manager` references.